The build breaks on every call to the editor controls' `Validation` method, because its message parameter is now an `out` parameter rather than `ref`. Call sites across the SM module, including this form's four text-box checks, need to compile again and keep showing the same validation messages.

This method casts `jfq`, `jfu`, `jfs` and `jft` to `TSTextBox` in turn and calls `Validation(ref sRet)` on each. If a check fails, it calls `ShowMessage(sRet)` and returns false. The method now takes the message as `out`, so passing `ref` no longer compiles. The fix is to pass `out sRet` instead. `sRet` is already set to an empty string before the calls, so nothing here depended on carrying a value into the method. An `out` parameter must be assigned by the callee on every path, so each call hands back a fresh message. That suits this code, which reads `sRet` only after a failure.

The same switch applies to every other caller of `Validation` through `TSTextBox`, `TSEditor` or `ITSEditor`. Some of those callers check `reason != ""` rather than the return value, and they now probably depend on `Validation` setting an empty string on success. That still needs a look. Several sibling files also fully qualify `ZalveZa.PageCommon.PageCommonHelper`, probably to resolve an ambiguous name. A test should confirm the project builds and that an invalid field still shows its message.